The client dialog looks up the requested item's display name in two places, once when showing the request and again when a delivery is confirmed. Each place repeats the same chain from the mission row to the item data to the name. This is the same kind of copy-paste that the smith's order screen has with its due-day arithmetic. Both messages should name the item from one shared definition, so they can never disagree and any future change to how the name is found is made once. Visible text and colours must stay exactly as they are today.

Today show_request takes the client's mission row, casts mission_item(row) to EIBItemID, fetches it from IBData.item and reads item_name(), then builds the "recieve order" text. The OK-key handler repeats that whole lookup into a local before calling deliver(row), and uses the local in the "recieved" text plus client_thanks. The two expressions are identical. The smith strategy has the same problem with its due-day formula, which is being moved into CIBBrave alongside this, so I am cleaning up the client side to match.

I'll give the class a small private helper that takes the row and returns the name, and call it at both message sites. A shared local cannot cover both, because the two sites sit in separate methods. The helper stays in this strategy rather than on CIBBrave because only this screen formats mission items by name so far. One subtle point is that the handler would then read the name after deliver(row) succeeds, not before. mission_count(row) is already read after deliver, so the code already assumes that deliver leaves the row's item and count alone. I still need to check that deliver does not advance the client's mission or clear that row, or the thank-you could name the wrong item. On a failed delivery the name is no longer looked up at all, which is harmless.

A test should pin down that for a given client and row, the request text and the received text name the same item with the same count. It should also check that the received message is still followed by a newline and the client's thanks, with colour MISSIONLIST_PLANE after delivery, and the enough/not-enough colours on the request.